When a pharmacy picks WSCONVENIO in the administration screen, the function list shows every function twice. The enum holds two spellings of each function. Each function should appear once, labelled with its description and in its enum order, so operators see a clean list.

Right now the WSConvenio branch walks [Enum].GetValues over enumWSConvenio_ADM and adds GetEnumDescription of each value to AdmListBox. The enum defines two names per function that share the same underlying value. GetValues returns one entry per name, so each value comes up twice and the list doubles. I cast the result to the enum type and take Distinct. Distinct keeps the first occurrence of each value, so the list keeps the enum's order. I would rather do this than remove the duplicate names from the enum, because other code probably still refers to both spellings.

Deduplicating is only half of it. For a value with two names, value.ToString() may return the name that has no Description, and the item would then show a bare member name. GetEnumDescription in ClassPBM therefore needs to find, among the literal fields whose value equals this one, the field that carries a DescriptionAttribute. A test should pin the exact list for a pharmacy: six descriptions, each once and in order, from "Cancelamento TOTAL" through "Grupos de Produtos".